The staff garrison tab filters marches with the old MarchState name AtTargetPosition. The march states have been renamed, and under the new names a march sitting at its target is Camping. The tab needs to list and count those camping marches, together with returning and reinforcing ones, under the new names so that garrison contents stay accurate.

Right now Staff_GarrisonTab builds _garrisons from UserMarches, keeping marches whose state is MovingBackward, AtTargetPosition or Reinforcing. The garrison count repeats the same three-way filter separately. The march state names are changing across the client. The march manager now counts MovingForward, Camping, Gathering and WaitingForJointAttackResults. Other GUI code moves to SiegingSatelliteCity, Reinforcing, MovingForward and MovingBackward, and CheckOut becomes Returned. Under the new names, a march parked at its destination is Camping, so AtTargetPosition has to become Camping in both filters here.

I keep this as a plain rename and leave the filters otherwise as they are. I could pull the predicate into one shared helper, but that would widen the change. I just have to make sure the two copies stay identical, because a mismatch would make the displayed count disagree with the listed items. Other uses of the old names probably exist elsewhere and still need a look. A test should pin down that Camping, MovingBackward and Reinforcing marches are included in both the list and the count. It should also check that MovingForward and Returned marches are excluded.